The project fails to compile because several files carry using directives for namespaces that no part of the build currently defines. In this file those are WorkBook.Logic.CopyFile, WorkBook.Shared.Exceptions, WorkBook.Shared.Helpers, the Permission.Other authentication settings DTO namespace, the Jobs.Job.Comment DTO namespace, and the StorageProvider DownloadPrepare and FileStructureHelpers namespaces. We want the build to stop failing on these unresolved imports. The imports should stay visible and easy to restore once their namespaces exist again. This matters because the broken references block everything else in the project from compiling.

Right now the file imports a set of namespaces that nothing in the current set of parts declares. C# reports an unresolved namespace in a using directive as a compile error, so these lines alone stop the file from building, even if no type from them is used. The same problem shows up in other files in this change: document and creditor invoice logic, follow-up and visualization code, and job price access.

I'm going to comment out each unresolved directive rather than delete it. I'll add a short note on each one saying that no part holds the namespace. That keeps the intent readable, lets someone grep for the note later, and makes it a one-line change to bring an import back when its assembly is included again. I could add stub namespaces to make the directives resolve, but that would invent empty code and hide the real gap, so I won't. The directives that still resolve stay as they are, for example WorkBook.Documents.Logic, WorkBook.RestEngine and the GoogleDrive, ShareFile and SystemIO storage providers.

The main risk is in the code body. If it refers to types from the disabled namespaces, such as exception or helper types, those references will now fail to resolve. Each such use still needs a look, and I'll check whether a type actually lives in a namespace that is still imported. The test here is a clean build: the file must compile with no unresolved-namespace errors, and the remaining imports must still supply every type the file uses.